The LanmeLia cloud account and file store are still called by the old "EvveRo" name across the code base. That name covers the static account client, the file store class, the StoreKind enum member, the UI store picker and a config comment. Nobody reading FileService, the tests or the store editor can tell that it means the LanmeLia cloud. Rename it everywhere so the code says what it is: the cloud account and the cloud store. Sign-in, account refresh, sign-out and store checks must behave exactly as they do today.

FileService signs in, refreshes account info and signs out through the static EvveRo client, passing Config.CloudUrl and the token. When it validates a store, it checks `s.Kind == StoreKind.EvveRo` to require a signed-in LanmeLia account. The user-facing messages already say "LanmeLia account", and the config properties are already called CloudUrl, CloudSignedIn and CloudTokenProtected. Only the type and enum names carry the unclear "EvveRo" label, and that is the inconsistency to fix.

I'll rename the static class to CloudAccount, the store class to CloudFilesStore and the enum member to StoreKind.Cloud. The enum keeps the value 0, so stored configs that persist the kind as a number still read back as the cloud store. One thing to check is whether StoreConfig serializes the enum as a string anywhere. If it does, old saved configs holding "EvveRo" would fail to load, and they would need a fallback. Otherwise a plain rename is enough; I don't want to keep a compatibility alias in code. In this file only the call sites change. The arguments, the CancellationToken.None use and the error messages stay as they are.

Other places have to change with it. These include the FilesStoreEditor radio button (aria-checked and onclick), the AgentConfig comment on FreeCopyAllowed, and the test files. Those are LanmeLiaCloudTests, RestoreSyncTests and CopyTests, which construct `StoreKind.EvveRo` configs and call EvveRo.LoginAsync, InfoAsync and LogoutAsync. I'll also grep for any leftover "EvveRo" in comments, logs or resource strings.

The existing tests should pin behaviour down unchanged. A wrong password is refused with a message. A login without a plan is not entitled, and CloudFilesStore throws NotEntitledException on put. The account becomes entitled once paid and activated. After logout it reads as not entitled, and the store refuses get. In CopyTests an unpaid vault set is refused with "no paid plan". If there is an enum serialization path, a round-trip test with value 0 would be worth adding.